The board page's reply list breaks when it is populated. Each reply entry created from the scroll list does not come back as a usable sprite, so the photo and date children cannot be filled in. Every reply in the user's reply info should render with its details.

In the loop over Singleton<UserInfo>.instance.replyInfo, I take the object returned by boardScrollList.CreateItem(content) and cast it with "as SimpleSprite". The next step reaches newBg0.transform to find the "Photo" and "Date" children. If CreateItem returns a list item type that is not itself a SimpleSprite, the "as" cast yields null and that transform access throws. The SimpleSprite probably sits as a separate component on the same GameObject, so a direct cast is the wrong tool.

Instead I cast the returned item to Component and call GetComponent<SimpleSprite>() on it. That resolves the sprite on the created item's GameObject whatever interface type CreateItem declares. It still assumes the item is a Component and carries a SimpleSprite, and both need a look. Other call sites of CreateItem probably use the same "as" pattern and need the same fix. A test should populate the list with several replies and check that each entry's Photo and Date children are found and filled in.